The dialog for picking a plan type lists every fortune account type in suggested-creation order. Beside each one it shows a right-aligned "已建立" column giving how many plans of that type already exist. That count is not wanted on this picker. It clutters the choice, and it makes the query run a count against the plan table for every account type each time the dialog opens. The dialog should show only the plan type names, still ordered by priority, and OK and Cancel should keep working as they do now.

Today the grid view gvPlanType has two columns. colFortuneAccountTypeName is 250 wide at visible index 0. colPlanCount is bound to the PlanCount field, captioned "已建立", far-aligned, not editable, 110 wide, at visible index 1. The form's load code fills the grid from a query on fortune_account_type ordered by priority. For each type, a correlated subquery counts the rows in plan whose account_type_id matches, and that count becomes PlanCount. The comment above the query says the existing plan counts are listed along with the types.

Dropping the count means changing the data and the layout together. I could just hide the column, but that keeps the subquery running for a value nobody sees. I could also leave the column and simply stop selecting PlanCount. In that case the grid would probably show an empty column with no data behind it. So I remove both. In the designer file I take out the colPlanCount field declaration, its instantiation, its property block, and its entry in Columns.AddRange, which leaves only colFortuneAccountTypeName. In the load code I drop the subquery from the SQL and trim the comment. FortuneAccountTypeID and FortuneAccountTypeName stay, and so does the order by t.priority. The name column keeps index 0 and width 250.

The visible grid then has a single column. The form's width probably still needs a look so it doesn't leave an odd blank area where the count used to be. I also need to search the rest of the project for PlanCount or colPlanCount. If the OK handler, a sort rule or some formatting reads that field from the selected row, it would fail at runtime now that the column is gone from the DataTable. The selection logic likely uses FortuneAccountTypeID, which is kept.

To test, open the dialog and check that only the name column appears. The names should carry the "规划" suffix and follow priority order. Picking a type and pressing OK, or Enter through AcceptButton, should still return the right FortuneAccountTypeID. It is also worth checking a database where some types have no plans and others have several, to confirm nothing depended on the count.